Prefab loads in the shop popups go through the fully qualified `TelvaRa.Resource.Resmanager.Load`. That ties each call site to that namespace path. The goal is for these popups, including the ten-hero result popup and the pick popup, to reach the resource manager simply as `Resmanager`, the same way as the project's other call sites that are being updated. Loading behaviour must not change: the same prefab paths, the same "prefab" type, and the same lazy caching of grade icons.

In `PopupShopResultHero10` there are four branches, one per hero grade from 3 to 6. Each branch checks whether its cached template field, such as `tIconStoreResultHero10Grade3`, is null. If it is, the branch loads "UI/Icon/IconStoreResultHero10GradeN" with type "prefab" through `TelvaRa.Resource.Resmanager.Load` and casts the result to `GameObject`. After that it looks at `_trans.childCount == 0`. `PopupShopPick` uses the same fully qualified call to load "UI/Icon/New_IconStore". The only problem is how these call sites refer to the resource manager. The logic itself is fine.

I will make each call the bare `Resmanager.Load` and leave the arguments, the `as GameObject` cast, and the null-check caching exactly as they are. I considered a `using` alias or an added `using TelvaRa.Resource;`, but that works only if the class still lives in that namespace. Other files change alongside these two, so this is probably part of moving or re-exposing `Resmanager` so the short name resolves. Before compiling, I still need to check where `Resmanager` ends up and whether these files need any using directive. I also need to check that no other `Resmanager` type makes the short name ambiguous.

The main thing to watch is name resolution. If the short name binds to a different type with a `Load(string, string)` overload, the code would compile but load through the wrong path. Every remaining fully qualified reference in the project has to be updated together, or the build will be mixed.

A test should confirm that opening the ten-hero result popup still produces icons for grades 3 through 6 and that the template is loaded only once per grade. It should also confirm that the pick popup still gets a non-null `New_IconStore` prefab.